When a value over the maximum is clamped on leaving the control, the maximum is written with the decimal separator in the wrong place. A maximum of 1234 with two decimals shows "1,234" instead of "12,34", so the value becomes wrong. The clamped text should show the maximum correctly scaled.

In the branch that writes the maximum into Text when DecimalPointPosition is not zero, the code takes the digits of int_MaxValue and inserts DecimalPointSeperatorString at index DecimalPointPosition - 1, counting from the left. That only works by accident for certain digit counts. DecimalPointPosition means the number of decimal digits, so the separator belongs that many places from the right end. With 1234 and position 2 the current result is "1,234", which is read back as about 1.234, not 12.34.

I'll insert at str_MaxValue.Length - DecimalPointPosition. I also left-pad the string with '0' to at least DecimalPointPosition + 1 characters. Without padding, a maximum with fewer digits than the position would give a negative index. With padding, 5 with position 2 becomes "0,05", keeping a leading zero. The existing test already calls OnLeave through reflection. I'll extend it the same way: MaxValue 1234, Digits 4, Value 20, then OnLeave. The assertion is that Value comes back as 12.34.